Several options the player sets (sound and music on/off and volume, distance units, route increment, showing other companies' routes, and the cargo-route display) do not survive a restart. The game loads the save period and language from stored preferences, but these settings come back to defaults each launch. They should be restored from the player's stored preferences at startup.

In Global's startup code, SavePeriod and Language are read from PlayerPrefs ("SAVE_PERIOD" with default 4, "CHECK_LANGUAGE" with default 0). SoundOn, SoundVolume, MusicOn, MusicVolume, DistanceUnits, IncrementRoutes and ShowOtherRoute are not loaded there. ShowCargoRoute is hard-set to 0 further down, next to the reset of the airport view flags. So whatever the player picks is lost, or never read back, on the next launch. I'll read each of these next to the existing SAVE_PERIOD and CHECK_LANGUAGE loads, following the same style. Sound and music are on by default (1) with volume 0.5f. Distance units, increment routes and the other-route toggle default to 0. Because ShowOtherRoute is a bool, I'll compare the stored int with 1. For ShowCargoRoute I'll replace the literal 0 with a stored value that also defaults to 0, so a fresh install behaves as it does today.

The keys I pick have to match the ones the options screen writes. I still need to check those writers, and add a PlayerPrefs.Set call wherever one is missing. A test should set each key, boot the game, and check that Global holds the stored values. It should also check that an empty PlayerPrefs gives the defaults.